When a channel booking arrives without a child (CHD) price, the imported sale item's child tariff NTARIFACHD is filled with the adult base price instead of the tariff's child price. Bookings with no children therefore record the wrong child tariff. The child price should fall back to the tariff's own child base value, the same way the other pax types fall back to their own base values.

When the item is built, each pax tariff is taken from dicPax if the channel sent that type. Otherwise it falls back to a base value on _cVendaItensEmissivo. ADT falls back to VLADULTOVENDABASEMO, COLO to VLINFVENDABASEMO, MI to VLSENIORVENDABASEMO and RED to VLREDVENDABASEMO. CHD is the outlier: its fallback is also VLADULTOVENDABASEMO. That looks like a copy-paste slip from the ADT line. The fix is to use VLCHDVENDABASEMO so it matches the pattern. When the channel does send CHD, its value still wins, so that behaviour is unchanged.

The path that breaks is a booking with no child line at all. The test helper that builds bookings probably has to stop emitting a zero-quantity CHD line, so the real shape is covered. A test should import a booking with adults only, on a tariff whose child price differs from the adult price (50.00 against 100.00), and check that NTARIFACHD ends up as the child value, 50.00.